When an S3 deletion notification arrives, the key is URL-decoded and then given a string replace that turns "+" into "+", which does nothing. It confuses anyone reading the delete path. The decoding should be plain and easy to read. Nearby directory-cleanup code also has a needless extra variable that should go, with no change in behaviour.

In the delete handler, after marking the key as recently deleted, I decode it with HttpUtility.UrlDecode(key) and then call Replace("+", "+"). That replace swaps a plus for a plus, so it never changes anything. It hints at handling that is not happening: UrlDecode already turns "+" into a space, and readers may think that is being undone here. I will drop the replace and keep only UrlDecode. The decoded key and the debug log that prints both original and decoded keys stay exactly as they are. Whether S3 keys with a literal plus or a space decode correctly is a separate question that still needs a look; this change does not touch it.

In the empty-directory cleanup, parentDir is set from Path.GetDirectoryName(filePath) and then copied into currentDir, and it is probably not used again. I will set currentDir directly. The loop condition stays unchanged. A test should show that decoded keys and directory removal behave the same as before.